Character setup still casts every instantiated prefab with "as GameObject", even though the prefabs are already typed as GameObject. The cast is noise that hides the real type. Clean this up so spawning the player, the enemies and the class parts reads plainly and behaves exactly as it does now.

CharSetup spawns the player character, each enemy, and the class parts object from instantiateFromResources by calling Object.Instantiate and then applying "as GameObject" to the result. In instantiateFromResources the prefab comes from Resources.Load<GameObject>, so it is already a GameObject. Unity's generic Instantiate overload returns the same type as its argument, which makes the cast redundant. It also hides a mismatch: "as" would quietly produce null instead of a type error. I still need to confirm that prefab and enemyPrefab are declared as GameObject at their definitions. If either is a plain Object, the generic overload won't produce a GameObject and the compiler will reject the assignment, so the build catches that case.

I'm dropping the casts rather than switching to an explicit generic call or a hard cast. The inferred overload is the cleanest form, and the same cleanup is being applied to other Instantiate sites in the battle code. Runtime behaviour should stay the same. The checks that matter are that the project compiles and that a battle still spawns the player and enemies with their BattleCharacter components attached.